Several Equals overrides in the socket pool key classes compute their result into a temporary local (retval) and then return it on the next line. This adds noise to simple equality logic. The cleanup should return the expression directly, keep behavior identical, and match the style used elsewhere.

SocketKey.Equals casts the argument and builds retval from a host and port comparison, then returns it. The proxy-aware subclass works the same way: it stores base.Equals(mssk) joined with the proxy, proxyPort and model.Equals checks into retval, then returns it. The local adds nothing. No one inspects it or reuses it, so returning the boolean expression directly is equivalent. I am folding each one into a single return statement. The && operands stay in their current order, so short-circuiting is unchanged, and base.Equals still runs before model.Equals is reached. The same pattern appears in other Equals overrides in the project, and I am applying the same fold there.

GetHashCode and the null/type guards above these lines stay as they are. Because behavior should not change at all, existing equality tests should pass untouched. It is still worth having tests that check equal and unequal keys, differing proxy ports, and mismatched runtime types, so the refactor stays pinned.